Several private names in the main window's code-behind describe the wrong thing. The method that applies the accent, base and special theme is named as if it handled localization. The method that restores the saved window top, left, height and width is named after a manage tab. The field holding the Steam library scanner is called "Enumarator", which is misspelled and vague. Anyone reading the startup sequence or the game-list update loop is misled about what each call does. Rename these three to match their real purpose. Runtime behaviour must stay exactly the same.

In the window's constructor, `aligneToLocalization(ConfigManager)` is called twice. It runs once before the UI-enabled check, to set the theme. It runs again after the UI is shown, so that a saved special theme can open its surrounding window. The theme apply handler and the special-theme combo box handler call it too. Its body reads `MetroThemeAccent` and the other theme settings from config. Nothing in it touches localization, and the localization dictionary is merged separately before `InitializeComponent`. The name is simply wrong, and it sits next to the localization comment in the constructor, which makes the confusion worse.

`setManageTabVariables` takes top, left, height and width, each defaulting to -1. It only assigns a bound when the value is non-negative. The constructor passes it the saved `LocationTop`, `LocationLeft`, `LocationHeight` and `LocationWidth`. Its doc comment already talks about window bounds and XAML defaults, so the name is the only thing that doesn't fit. `setWindowBounds` says what it does.

The `Enumarator` field holds a `SteamLibraryScanner`. The game-list update round reads `IsScanComplete`, `HasSteamGames` and `GameQueue` from it, and it is dequeued one game per round with `TryDequeue`. Renaming it to `steamLibraryScanner` fixes the misspelling and matches the type. The nearby `configManager` backing field already uses lower camel case, so the new name fits that style. I could instead fix only the spelling to "Enumerator". That would still suggest an `IEnumerator`, which this is not.

The scope is a pure rename, and every reference has to change together. That means the field declaration, its assignment in the constructor, and its uses in the update round: the early return when the scan finished with no Steam games, the removal of unverified games once the queue is empty and the scan is complete, and the `TryDequeue` call. For `applyTheme` it means the declaration, the two constructor calls, the apply handler and the special-theme selection handler. `setWindowBounds` has only its declaration and the one constructor call. All three are private, so there should be no external callers in other C# files. Still, I want to check the XAML and any reflection or string-based lookups for the old names. I'd expect none, since these are plain method calls and not event handlers wired in markup. I'm also leaving comments such as "if the game is in the xml file" alone. They aren't part of this rename.

I'm not touching any logic. The two theme calls keep their order around the `ShouldEnableUI` state. The -1 sentinel handling in the bounds method stays as it is. The order of checks in the queue-draining round also stays the same: the no-Steam-games early return first, then the removal of unverified games on an empty queue with the scan complete, then the single dequeue. A rename that accidentally reordered or merged these would change when stored games are pruned.

There's little for a test to pin down beyond the build succeeding and behaviour staying the same. Useful manual checks: a saved special theme still opens its window on startup, saved window position and size are restored while negative values leave the XAML defaults, and after a scan that finds no Steam games, games stored in config remain listed.